The About menu switches to a title font for its buttons and version line, but that font is never really put back afterwards. It spills into the privacy-policy text drawn right after, and into any later OnGUI drawing. The title font should apply only to those buttons.

Today the About menu keeps a reference to GUI.skin in myskin, sets GUI.skin.font to aq.GetFontTitle(2).font, draws its buttons and the version text, then assigns myskin back to GUI.skin. GUISkin is a reference type, so myskin and GUI.skin are the same object. Setting the font changes that shared skin, and the "restore" hands back the same reference it already had, so nothing is undone. The title font therefore stays on for DrawPrivacyPolicy and for any other OnGUI code that uses the global skin.

I could clone the skin and restore the clone, but that allocates a new skin every GUI pass just to undo one field. The only thing changed is the font, so I save GUI.skin.font and put it back after the buttons. DrawPrivacyPolicy then runs with the font that was active before. If anything between the save and the restore throws, the font is still not restored. That case stays as it is.

The same save-reference-then-reassign pattern is in the Levels and Victory menus and needs the same fix. A test should check that GUI.skin.font is the same before and after the About menu's OnGUI runs.